The project does not build. In this file, two places declare the result of ResourceManager.loadImmediate as LoadAssetRequest. That does not match the type the method returns. Other call sites across the codebase have the same kind of mismatch. These declarations need to agree with what the API actually returns, so the code compiles and the iOS fake-name material swap keeps working.

In both branches, the code finds the MeshRenderer on go. It asks IOSFakeManager for the fake name of mr.sharedMaterial.name and loads that material through ResourceManager.loadImmediate with typeof(Material), ResourceType.ASSET and "Resources". It then reads .Asset as Material and assigns the result to mr.sharedMaterial. The local holding the load result is typed LoadAssetRequest, and that is what breaks compilation. Calls to the same method elsewhere store the result as Resource or ResItem, so the return type is probably ResourceUnit, and each caller needs its declaration corrected.

The fix I'm choosing is to change only the declared type to ResourceUnit in both places. I'm not reaching for var or a cast, because an explicit matching type keeps the code readable and matches the other call sites. The .Asset access and the as Material cast stay the same. A missing fake asset probably still gives a null or empty result, as it does now, so that behaviour should be checked rather than assumed. Other type mismatches, such as IGameState and VipCfg, are fixed in their own files. A successful build is the main check. A quick runtime check should confirm that the material swap still applies.